The history item classes repeat their numeric item id as a literal in both the constructor and the record call, even though each class already declares an `Id` constant. Some also use raw casts like `(WorkHistoryItemClassEnum)50` in place of named enum members. The id should be stated once per class so the two uses cannot drift apart.

In HistoryItemStepGdsVoidTicketsSuccess the parameterless constructor passes 3065 to the base, and RecordAsync passes 3065 again to FastRecordAsync. The class probably already has a private `Id` constant above the `ItemClass` field, following the pattern of its siblings, where `Id` is visible as 3152, 3082 and so on. If someone renumbers one site and misses the other, records get written under one id and read back under another. Both sites should use `Id`. Behaviour does not change, because the constant holds the same value.

Across the rest of the sweep, `(WorkHistoryItemClassEnum)50` becomes `WorkHistoryItemClassEnum.Info`, and `(SpecialIndicatorEnum)0` becomes `SpecialIndicatorEnum.None`. I should confirm those members map to 50 and 0 before calling the change behaviour-preserving. This file already uses `WorkHistoryItemClassEnum.Info`, so its call sites could also use `ItemClass`. I'm leaving that alone to stay consistent with the other files. A test should check that a recorded item reads back with the same id, 3065, and class.